First sync asks the synchronization repository for the document database's folder and tells it to close that database. That repository does not always manage a database file. When it doesn't, first sync should use the local database repository for both steps, so the file can be replaced reliably.

In FirstSync, before the server copy of the database is downloaded, the current directory comes from _synchronizationRepository.GetCurrentDirectory(tenantId). Then _localDatabaseSynchronizationRepository.CloseDatabase and _synchronizationRepository.CloseDatabase are both called. That assumes _synchronizationRepository always fronts a database file. The rest of this work probably narrows its type so that directory and closing belong to ILocalDatabaseSynchronizationRepository, which _synchronizationRepository may or may not implement. I plan to cast it with "as ILocalDatabaseSynchronizationRepository" and fall back to _localDatabaseSynchronizationRepository, then use that one object for both the directory lookup and the second close. I'm not adding another null check, because the fallback field is already used on the line before.

One edge case: when the fallback is chosen, the local repository's CloseDatabase runs twice. I still need to check that closing an already-closed database is harmless. The download step, including skipping the overwrite when the server copy is missing or empty, stays as it is. Any other callers of these two methods probably need the same fallback and still need a look. A test should pin down both paths with mocks. When the repository implements the interface, its directory is used. When it doesn't, the local repository supplies the directory and is closed.